The runner has nothing that lays out the sequence of map patterns for a run or hands the next one to the builder, so a run cannot be set up or streamed. The tutorial should play its map's patterns in order. Side quests should play random patterns with no exit. Normal runs should start at the saved checkpoint and replay the patterns kept with it. They should avoid patterns in the exclusion ring, open doors at regular spacing (none in boss areas) and end with the exit leading to the next area. There must also be enough spare patterns past the end for look-ahead.

The rest of the runner already works from a per-run array of pattern records and an offset into it. It reads each record's pattern index, length, cumulative z limit, meters, ground and scenery sets, and its door, exit and next-area flags. The block builder builds the record just before the offset, and movement and checkpoint pricing read ahead of it. What is missing is the step that fills that array at the start of a run and the step that advances through it. Without them nothing feeds tiles_map_block, tiles_map_block_len, gnd_type, env_type or is_next_area.

First I need to know how many patterns the map holds. I follow precalculate_patterns: one pattern per band of 4 rows, from the top. I stop at the first band where get_pattern_length gives 0 or less, or a value of at least twice the map width, because that means no 255 end marker sits inside the width. I also cap the count at 255 and at tilemapHeight / 4. The last valid band is the exit pattern and must never be drawn at random, so the random pool is everything before it. If the exit is pattern 0, I use Mathf.Max(exit, 1) so the pool is never empty.

The length of the run depends on the area kind. The tutorial uses exactly the map's patterns, in order. A quest uses the area's total_patterns. A normal area uses total_patterns minus current_checkpoint_offset, so a resumed run covers only what is left. Every run except a quest ends with the exit pattern. Its record is marked as a door and an exit door, and next_area is set outside the tutorial. The door places nothing, because the exit is drawn in the map itself.

For random picks I considered drawing and retrying while the pick is in the exclusion ring. That loop has no fixed bound, and it never ends if the ring covers the whole pool. Instead I keep a boolean mask and a count of allowed patterns, and I take the k-th free one. If the ring leaves nothing, I clear the mask. Random.value can return exactly 1, so I take the index modulo allowed. The first records of a saved run replay initial_patterns, but only when the stored index is below the map's pattern count. A stale save then falls back to a random pick instead of an out-of-range pattern.

Doors open every initial_patterns.Length records, starting from the first, so the kept patterns are exactly one door-to-door stretch. Boss areas, tutorials and quests get none. If initial_patterns could ever be empty, the modulo would throw, so I still need to check how plr_data initialises it. I add 40 extra records marked discard. Their z keeps accumulating, so the look-ahead in choose_pattern, move_forward and get_checkpoint_factor can read them without going past the end. The advancing step copies the record's fields into the builder state and increments area_patterns_offset.

A test should pin down several things. The tutorial plays patterns 0 to n-1 with the exit last. A checkpoint offset shortens the run by the same amount. Excluded patterns never appear unless the ring covers all of them. Doors fall on multiples of the kept-pattern count and never in boss areas. Quests have no exit record. zlim grows by each record's zlen. Exactly 40 discard records follow the run.